The database update test checks that the configuration object is registered under the code DORBEFEN_CONFIG. The object is meant to be registered as DORBEFEN_Config, the spelling the add-on probably looks it up by when the General Settings screen loads and saves its settings. The test should expect that code.

After first.Update(), the test checks four things, among them these three. The OUDO row must match "Code" = 'DORBEFEN_CONFIG'. U_DbVer in "@DORBEFEN_CONFIG" must read "1". UDO1 must list DORBEFEN_MOR4 under DORBEFEN_ManufacOrd. The code comparison is a string literal in a WHERE clause, so it is probably case-sensitive. The object code and the table name are different things. The table stays @DORBEFEN_CONFIG, but the object's code is probably meant to be mixed case like the other objects, for example DORBEFEN_ManufacOrd. Once the update registers the object as DORBEFEN_Config, the current assertion fails. It also misses the case that matters, where a lookup by the mixed-case code finds nothing.

I only change the expected code in the OUDO assertion to 'DORBEFEN_Config'. The U_DbVer query keeps "@DORBEFEN_CONFIG" because the table name does not change. I still need to check that the update code writes the mixed-case code. I also need to look for other tests or lookups that use the uppercase object code. The new General Settings screen test then covers the end-to-end path: a setting is saved with OK and shows again when the screen is reopened.